Each test fixture finds the Data folder and loads the command assembly into the host on its own, copying the same walk-up search with only the marker file changed. Test setup should be defined in one place so the fixtures cannot drift apart.

Right now BimPlanTests has its own static constructor that calls Host.Load on the MenuCommands assembly, plus a FindData helper. FindData climbs up from the base directory until it finds Data/bim-cleanup.dxf. CrossSectionDriver does the same thing but looks for cross-sections.dxf. Both end up at the same Data folder, so the duplication adds nothing. If someone moves a test file, the two searches can quietly disagree about where Data is. The host load is also repeated in each class. I'll make both classes read PlanDriver.Data and delete their static constructors and FindData copies. PlanDriver should then be the one place that finds Data and loads the assembly.

The open risk is initialization order. If a test in one of these classes runs before PlanDriver's static initializer, the host may not be loaded yet. Reading PlanDriver.Data forces that initializer to run, but only if PlanDriver's load sits in the same static initialization as Data, and I still need to check that. The File and Path usings in BimPlanTests may become unused and should be checked. A test should open a drawing from each fixture and run a menu command, to confirm Data resolves and the commands are registered.